Test and scene-building code keeps repeating the same two steps: create a named GameObject, then immediately deactivate it so its components' Awake does not run before their fields are wired. This is noisy and easy to get wrong. Each of these spots should express "an inactive object named X" in a single step.

In TusScena's builder I create "prefabi" and "SceneMainController_Tusiranje" with new GameObject and then call SetActive(false) on each. The root stays off so that AddComponent on SceneMainController_Tusiranje does not fire Awake before WholeSceneParrent and the rest are assigned. The same pair of lines appears in KucaScena, GlavnaScena, ZubiScena, MiniGameTestsBase and many test classes. The intent of the whole pattern is "build it switched off", so I want one shared helper named Iskljucen. It sits beside Objekat and Ugasen and returns a fresh, inactive GameObject with the given name. I don't want a fuller helper with a parent or active flag here, because Objekat already covers that case. This one only replaces the two-line idiom.

The behaviour has to stay the same. The object is still root-level, still inactive, and still has the same name. Callers that reparent it or later call SetActive(true), like SettingsTests and LevelTests, keep working unchanged. Every other file that uses the idiom should switch over at the same time. The existing tests are the check: they should pass as before, and would fail if the helper ever returned an active object.